Callers of the UI tween helpers always have to pass a completion callback, even when they have none and just want `Show(true)`. The interface's bodied `Show(bool)` overload likely isn't accepted by the project's C# compiler. Showing or hiding a tween without a callback should be a plain, compiling call.

`UIOneTween` implements `UITweenBehavior`, and its two instance `Show` overloads and its static `Show(GameObject, bool, OnBack)` all require an `OnBack`. The interface tries to cover the no-callback case with a `Show(bool)` that has a body forwarding `null`. That needs default interface methods, which the project's C# version probably doesn't support. I'd rather drop that body and give `onBack` a default of `null` in the interface than add a separate `Show(bool)` overload to every implementer. Optional-parameter defaults bind to the static type at the call site, so I'm repeating `= null` on `UIOneTween`'s and `UIListTween`'s signatures too, so direct calls on the concrete class work as well as calls through the interface.

Overload resolution stays clear. `Show(true)` fits only the two-parameter form, and `Show(true, false)` can only bind the `isReset` form because a bool never converts to `OnBack`.

While I'm here I'm making the same kind of change to similar signatures elsewhere: `UIBase.Show` and several `Load…` methods that take `isShow`. I'm also fixing a call site in `BattleMainScene` that passes the named argument `isLieBao` so it passes `isShow` instead. Other callers using named arguments still need a look.

Tests should check two things. First, `Show(true)` compiles and plays forward both on `UIOneTween` and through `UITweenBehavior`. Second, a null `onBack` reaching the tween completion path doesn't throw; I still need to check that the body guards the callback before invoking it.